The weapon or item in the hero's right hand is lost after loading a saved game. The held item is written when saving, but loading never reads it back, so the hero always reappears empty-handed. After a load, the hero should hold the same item they had when the game was saved.

Right now `SaveState` writes `ItemInRightHand` to PlayerPrefs, but `LoadState` has an empty body. So the static field only keeps whatever value it has in memory, which the old note says `Awake` resets to 0. I will make `LoadState` read the key back with `GetInt`, matching the `SetInt` in `SaveState`. If there is no save, the result is 0, which already means "nothing in hand". Whether the load path actually calls `WItem.LoadState` still needs a look.

Restoring the value brings up a second problem. When the bone is found and `ItemInRightHand` equals `ItemID`, the code calls `PlaceItem()`. I suspect `PlaceItem` treats a matching `ItemInRightHand` as "already held" and toggles the item off, or skips it. To avoid that, I will clear `ItemInRightHand` to 0 just before the call, so `PlaceItem` runs as a fresh equip and sets the value again. I still need to check that `PlaceItem` really does set it.

A test should save with an item in hand, reload, and confirm the item appears in hand exactly once. It should also confirm that a save made empty-handed loads with nothing in hand.